The check-in and trip-management calls on the trip details screen pass extra flags: a link marker for analytics, a cache bypass for check-in, and trip-card, last-wizard-page and search-flight markers for eligibility. These options are being retired, so callers should stop passing them and get each method's standard behaviour.

In TripDetailsPageViewModel, the manage-trip branch tracks "ha.app.tripManageTrip" with isLink: true before building the itinerary URL. The check-in branch calls StartCheckInFlow with useCache: false, followed by "TripDetailsPageView" as a positional argument. In TripFlightListItemViewModel, GetCheckInEligibility receives isTripCard: true and an isLastPageOfWizard value computed from AreAllPassengersCheckedIn(). HandleCheckInEligibility receives isFromSearchFlight: false. These parameters are coming out of the service and base methods, so every caller has to drop them or it will not compile.

Once useCache goes away, the page string must be passed by name, as page: "TripDetailsPageView", so it still binds to the right parameter and does not shift into a different slot. The isLink, useCache, isTripCard and isLastPageOfWizard flags probably had side effects. These include how the analytics event is classified, whether cached data is reused, and eligibility rules. Each one still needs a look at its implementation before deletion, and other callers across the project need updating too. Tests should check that the manage-trip event still fires with the same name, and that check-in still reaches StartCheckInFlow with page set to "TripDetailsPageView". They should also check that eligibility handling still gates seat editing on the result of HandleCheckInEligibility.